The storage configuration we build for a storage center carries location, user name, temp data and the storage center ID, but not its zone, its service URL, or the directory the application runs from. Downstream consumers need these values and should not have to look them up separately.

Right now the config object gets StorageTempData (decrypted with the pass phrase when present), StorageUserName, TempData1 set to the pass phrase, and StorageCenterID from StorageCenterOptions. Then ValidateScConfig checks it. The zone ID is already on szcp but is dropped. The storage center URL lives in the same options object as the ID. The install directory is nowhere on the object. I'll add ZoneID, StorageCenterUrl and InstallDir properties to the config class. I'll fill them from szcp.ZoneID, from StorageCenterOptions.StorageCenterUrl, and from AppDomain.CurrentDomain.BaseDirectory.

I read values already at hand instead of having each consumer read options or paths again, so one object is the single source. Under the test rig the site runs in-process, so BaseDirectory is probably the test host's folder and not the site's. That needs a look. ZoneID may be null when szcp lacks it. Unlike StorageTempData, I pass it through without defaulting to empty. Whether ValidateScConfig should require the new fields still needs a look. A test should check that ZoneID, StorageCenterUrl and InstallDir come through populated from their sources.